The contact list window opens with an empty grid and an empty Google e-mail filter, so nothing shows until something else fills them. It should open already listing the stored contacts. The filter should offer "Todos E-mails" first, selected, followed by the Google accounts of the current company and licence in use. Filtering also misbehaves under Mono: after one filter has been applied, the next search or e-mail choice has no visible effect. Every filter should apply correctly, however many times the user changes it.

Right now the constructor only calls InitializeComponent. The grid and comboBoxEmailDoGoogle stay empty until some other code fills them. I'll call CarregarContatosDaBaseDeDados there, then fill the combo with "Todos E-mails" and the Email of each EmailDaContaDoGmailRepository record. Only records whose EmpresaId matches InformacaoDoSistema.EntidadeId and whose UsuarioId matches LicencaEmUsoId go in, the same company and user scoping the account registration form uses. Then I select index 0. The search handler already compares comboBoxEmailDoGoogle.Text to "Todos E-mails", so the wording has to match exactly. The contacts have to load before the selection is set, in case selecting an item fires the e-mail filter handler against an empty source. The Api and Dto usings of ContatoServico no longer seem needed, and I'll drop them if the build agrees.

The filter problem comes from both handlers. Each builds a new BindingSource over dataGridViewContatos.DataSource. After the first filter, that DataSource is itself a BindingSource, so the second filter wraps the first. Under Mono, a Filter on a BindingSource layered over another BindingSource is not applied. Rather than track the table in a separate field, I'll unwrap it: when the grid's source is a BindingSource, I use its inner DataSource, and otherwise the source itself. A new filter then always replaces the old one instead of stacking on it.

A test should open the form and check three things. The grid holds the stored contacts. The combo lists "Todos E-mails" first, selected, followed only by the current company and user's accounts. Applying two different filters one after another leaves the grid showing only the second filter's result.